In the section-building code of the game UI, the loop that turns each handler entry of a section into UI controls uses the loop variable name `def`. The name is cryptic, and it hides that each item carries a handler plus a type string. The loop variable should get a clear, descriptive name so the toggle, dropdown and position branches are easier to follow and maintain. What the UI builds and how it behaves must not change at all.

Inside the `builder.AddSection` callback, the loop goes over `section.Handlers`. For each entry it reads `.Type` and compares it to "toggle", "dropdown" or "position". It then casts `.Handler` to `KeyValueObjectHandler`, `KeyValueIntObjectHandler` or `KeyValuePositionHandler`. The variable is called `def`, which suggests a definition object. In fact each item is a small record that pairs a handler with its type tag. Someone reading the casts has to scroll back up to work out what `def` holds.

I'll rename it to `handlerInfo`, because that describes the pairing of type and handler. The rename covers the `foreach` header, the three `Type` comparisons and the three `Handler` casts. I'm doing a plain rename rather than deconstructing into `type` and `handler` locals or switching on `Type`. Either of those would reshape the branches, which is more than this cleanup needs. The rest of each branch already uses its own typed local (`toggleHandler`, `intHandler`, `positionHandler`), so nothing after the cast needs to change. I should check that no other reference to `def` remains in the parts of the loop I'm not editing. That includes the position branch past the X control and any closures that might capture it. I also need to make sure `handlerInfo` doesn't shadow an existing name in the enclosing method.

This is a pure rename, so behaviour should be identical. There's no new edge case, and the existing null risk from the `as` casts stays as it is. A test is hardly needed beyond compiling. If I want confirmation, I can build a section with one toggle, one dropdown and one position handler and check that the same fields and tooltips appear as before.